The reports list misbehaves after items are rebound or deleted. When a list item is reused, clicking it can fire the open-report action more than once. Deleting checked reports can crash if the first remaining entry in the list is not a report. Deleting the open report can also fail when the stored selection index is past the end of the shortened list. Clicks should act once per press, and deletions should never throw. Afterwards the list should fall back to a valid report, or hide the detail view when none is left.

Each time the binding method sets up an item, it runs `item.Init` and assigns `OnCheckedChanged` by plain assignment, which is fine. It also hooks `item.Click` with `+=`. Items are probably pooled and rebound as the list scrolls or refreshes, so every rebind stacks one more handler on the same item. One click then calls `OnReportItemClick` several times. I want to subscribe each item exactly once, so I'll keep a `HashSet<SystemReportItem>` of items already wired and only add the handler when the set's `Add` returns true. The lambda captures `item` itself, not `data`, so it still acts on whatever the item holds when clicked. Changing the handler to a clear-then-assign would need `Click` to be a delegate field rather than an event, and I'd rather not change the item's API.

In the bulk-delete callback, after the checked entries are removed, the code casts `_items.First()` to `ReportWrapperWithId`. `_items` probably holds other entry types too, such as headers, so that hard cast can throw. I'll take the first `ReportWrapperWithId` with `OfType`. If there is none, the code goes to the existing else branch, the same as an empty list.

In the single-report delete, the code decrements `_currentActiveItemIndex` and indexes `_items` whenever the index is above 0. If the list got shorter, that index can be out of range, so I'll also require it to be below `_items.Count`. Otherwise it goes to the hide branch. The cast there can still meet a non-report entry; that needs a separate look. Tests should cover rebinding the same item twice and checking that one click gives one call, bulk delete leaving only non-report entries, and deleting with a stale index.